Other screens and tests need to open Mina objekt on a particular rental object. Today they cannot ask the form to select that object's row and show it, or learn whether the current list holds it at all. The form also has no way to take the program's chosen colours on demand: form background in one colour, every button in the other, including buttons nested in panels. And after a new external contact is created from this form, the whole external-contact list is reread when only the new contact needs adding.

Today the only code that selects a given object lives at the end of the listing routine. After the objects are listed, it walks the grid from row 2, looks for ",H<id>," in the comma-wrapped tag of column 1, sets the current cell and calls VisaValtObjekt. It gives no result, and callers outside the listing cannot reach it. I will move that loop into its own public function that returns True on a match and False when the list lacks the object. The listing routine will call it when ho is given. Inside, Grid1.Rows is used as a row count for the loop bound, so Grid1's own Rows is probably a count rather than the row collection. To set CurrentCell I will cast Grid1 to DataGridView and take its Rows(r).Cells(1).

For the colours, a loop over Me.Controls alone would miss buttons inside panels and tab pages. I will walk the whole control tree breadth-first with a queue. The form gets progsetting.col2 and each Button gets col1. Other control types keep their colour.

For a new external contact, the form currently calls LäsExterna, which probably rereads everything. Instead I will append kt to Database_extkontcoll, but only when kt is not Nothing and the collection exists. If the collection was never loaded, nothing is added.

Tests should pin down three things. The function must return True and select the right row for a listed object, and return False for an unlisted one. Nested buttons must get col1 while the form gets col2. A newly created contact must appear in the collection.